The helicopter in the arrival pass sometimes flies toward its target faster than its configured top speed. Depending on which way the target lies, it jumps much further each frame than it should. It should never exceed its maximum movement speed, while still easing in as it nears the target.

The helicopter movement script probably drives the `arrive` component in this test. Each frame it builds the offset v to the target, lifted by verticalDistance. It then steps by Vector3.Min of v * Time.deltaTime and v.normalized * maxMovementSpeed * Time.deltaTime. That Min works per component, so it is not a speed cap. On any axis where v is negative it picks the more negative value, which is the bigger step. When the signs are mixed, it blends the two vectors into one longer than the shorter of them. So while the target is far off, the speed limit holds only when the target sits in the positive direction on every axis. Vector3.ClampMagnitude on v * Time.deltaTime with limit maxMovementSpeed * Time.deltaTime does what was meant: full speed when far away, proportional slowing when close, and the direction is kept.

In HelicopterPassDropsFourTroops I record the heli's position before one Engine.Frame() during the arrival. I then assert the distance moved is between 0.39 and 0.401. The upper bound catches the overshoot; the lower bound checks it still moves at full speed while far off. The troop drop, rotor checks and the rest of the test stay as they are.